The mic selector lamps on a pedestal module respond to every seat's microphone selection. When the first officer changes mic, the captain's panel lamps change too, and the reverse. Each seat's module should show only its own seat's mic selection so the panel matches the real aircraft.

Today the COMM_SelectedMic_0, _1 and _2 cases all fall into the same handler. It turns off the LED stored in miSelectedMic, if one is set, and then lights the LED for sVal. So whichever selector changes last owns the lamps, whatever this module's Location is. The cause is that the shared handler never looks at iField. My fix is a guard at the top of the case: when Location is ModLoc.CAP and iField is not COMM_SelectedMic_0, or Location is ModLoc.FO and iField is not COMM_SelectedMic_1, break before touching any LED. This keeps the shared switch on sVal in one place and avoids splitting it into copies per seat.

Edge cases: any other Location, probably an observer seat tied to COMM_SelectedMic_2, is not filtered and still reacts to all three fields. That may need its own check later. Because the guard runs before the turn-off step, miSelectedMic only tracks this seat's own mic. A test should set each field on CAP and FO modules and confirm the LEDs change only for the matching index.